The radio-head code identifies hardware variants and calibration files with bare numbers: hex literals such as 0xBB, 0xCD, 0xD5 and 0xE9 in this file, decimal 187 and 205 for the same IDs in a related file, and calibration file 7165 for the source-trigger DAC data. One ID written two ways is hard to search and easy to get wrong. I want every check to refer to each head variant and that calibration file by a clear shared name, with behaviour exactly as it is today.

Today this file switches on HwId with hex literals to set Model: 0xBB gives M1650A, 0xCD gives M1620A, 0xD5 gives M1720A, and 0xE9 gives M1740A, where it also reuses the rev 1 head cal for rev 2 and later. Blanking detection checks for 0xBB with a HwRev test. The TX and RX LO-detector reads choose the M1720 latch for 0xD5 and the separate M1740 TX or RX latch for 0xE9. The dummy DAC lookup reads calibration file 7165 at index (LogicalId * 3) + dacType. The sibling file tests the same IDs as 205 and 187 in decimal, so a search for "0xCD" misses most of the 28 GHz logic. In this file, the only comments naming a variant are "//m1740".

I'll replace each literal with the named hardware-ID constants on HwSystemConfig and the named calibration file number, and do the same for 205 and 187 in the sibling file. A local enum or per-file consts would keep the duplication going, and the hardware-config class is where other code already looks up system identity. Because these are case labels, the values must be compile-time constants. Each one must equal the old number exactly: RH is 0xBB (187), RH_28GHZ is 0xCD (205), DS is 0xD5 and DB is 0xE9. If two of them collided, the switch would fail to compile, which is a useful guard. The magic DAC limits in the sibling file (8250, 13824, 16383) are worth naming in the same pass.

Since behaviour must not move, tests should pin down the Model chosen for each of the four IDs, including the rev-to-cal mapping for M1740A. They should also cover the blanking decision for the RH ID at revisions below and at 2, which LO-detector latch is read for DS, DB and the default case, and that the trigger-DAC lookup still hits file 7165 at the same index.